Several test classes each carry their own private copy of the same small helpers: generating a short unique tag for numbers and names, inserting or finding an entity through its repository in a fresh scope, and building a JSON request body. These copies drift and clutter every test file. The shared test host should offer these once, so each suite can use them directly.

Right now the shared WaterSupervisionHost only exposes Client and a Service helper that opens a scope. Every test that seeds data repeats the same scoped-repository code. SectionTests has private Add and Find methods that create a scope from _host.Services and call InsertAsync(entity, true) or FindAsync on IRepository<T, Guid>. SectionTests also has U(), and WhiteListTests has Tag(); both take the first 8 hex characters of a new Guid. RectificationTests has a private JsonContent that serializes with HttpExtensions.Json into a UTF-8 application/json StringContent. I'll move these onto the host: a public static Tag, instance Insert and Find constrained to class and IEntity<Guid>, plus a static JsonContent on HttpExtensions, since it sits next to the Json options and belongs with the HTTP helpers.

Insert keeps autoSave true, so the row is committed before the scope is disposed. That matters because later requests go through another scope. Each call still gets its own scope, so no scope is shared between calls. The host file needs the Volo.Abp entity and repository usings. Each test file then has to change its calls. SectionTests calls _host.Insert, and where it used U() it probably calls Tag through a using static of WaterSupervisionHost; WhiteListTests does the same. RectificationTests calls HttpExtensions.JsonContent. Behaviour must not change, so the existing suites passing unchanged is the check.